When a player opens one platform's tours screen, goes back, and opens another platform, the second screen does not reliably get its own ads. It can show the first platform's interstitial or banner again, because the earlier ad response is treated as if it were the current one. Each platform, and each question screen, should show the ads that belong to it, so that the right ad units are served and counted.

Today `GetBanner` in `BannerDefaultScript` starts a new `DoGetBanner` request but leaves `NorvoTorCache.instance.bannerResponseLoaded` as it was. After the first tours screen loads its banner, the flag is probably still true. Whatever waits on it likely goes ahead with the old cached response before the new one arrives. That is why a second platform, or a later question screen, can repeat the first screen's ads. I will clear the flag at the start of `GetBanner` so each request waits for its own response. I will not add per-platform caching, because clearing the flag at the start of each request is the smallest fix that matches how the cache is already used. Other readers of that flag still need a look to confirm that nothing relies on it staying true.

For tests, the home test now swaps `Console.Error` for its own `StringWriter` around part of its run. That misses output printed before the swap. I will move the capture into `GameFixture` as a `Log` field. It is set in the constructor, before anything runs, and restored in `Dispose`. The home test then opens the first platform and checks the "[Ads] show video" line and the test-banner. It then goes back, opens `Category + "[1]"`, waits for the soon-interstitial line, and asserts that "[Ads] show video" appears exactly once. The question tests check that the last AdMob banner line ends with question-banner, and later with photo-banner.